The tracking base class still refers to the old TrackingService namespace and the old ActionType member Label. The sequence action names have moved to the new vocabulary, so the tracker no longer matches the engine and probably does not build. Trackers should be brought in line with the new action types and namespace, so that tracking skips the intended row types again.

BaseTracker imports Siemens.Welrator.PlcSim.BL.BusinessLogic.SequenceEngine.TrackingService and defines ExcludedRowTypes as an array holding only ActionType.Label. The sequence engine around it now uses the new ActionType names, such as Start_Sequence, Trigger_Condition, Stop_Sequence, Repeat_Sequence and Set_to_Value. The old TrackingService import is being dropped from the sibling tracker files as well. So this file has to lose that using directive, and its exclusion list has to name a member that exists in the new enum. The row type trackers should skip is the trigger-condition row. It is a control row, not a value-bearing job. I map the exclusion to Trigger_Condition and don't try to keep a Label equivalent.

Derived trackers probably rely on ExcludedRowTypes to filter rows. They still need a look, to make sure none of them hard-code the old names. A test should pin down that rows with Trigger_Condition are excluded from tracking and that Set_to_Value rows are still tracked.